When building an immunization record, the code that falls back to the patient's own phone and email is hard to follow. The variable named `cellulare` actually holds the patient's email, and the phone number sits in an unnamed temporary, so a comment has to explain the mismatch. This invites mistakes whenever someone touches the contact-note logic. I want the names to say what each value is, with no change in behavior: the same phone and email notes should come out for every vaccination.

Right now the method looks up the patient through `dataRepository.GetPatient` inside a try block. It stores `paziente.Cellulare` in `text4` and `paziente.Email` in `cellulare`. If the vaccination record has no `RecapitoCellulare`, the phone note falls back to `text4` when it is non-empty. If `RecapitoEmail` is empty, the email note falls back to `cellulare`, but only when it is non-empty and contains a particular decoded marker. The logic is correct, but the names point the wrong way. A comment is all that warns the reader that `cellulare` means email, and it is easy to picture someone "fixing" the phone fallback to use `cellulare` and putting an email address into a phone note.

I'll rename rather than restructure. I'll add an `email` local alongside `cellulare`, assign `paziente.Cellulare` to `cellulare` and `paziente.Email` to `email`, drop `text4`, and update both fallback branches to match. Once the names carry the meaning, the explanatory comment can go. I'm not changing the conditions, the decoded note prefixes, the marker check on the email, or the error path. When the lookup throws, both locals stay empty strings and `paziente` stays null, exactly as before. The later check that treats having neither a phone nor an email note as a batch error needs no edit, though I'll glance at it to make sure it doesn't use the old names.

A test should pin down the mapping in two cases. With empty `RecapitoCellulare` and `RecapitoEmail`, the phone note should carry the patient's `Cellulare` and the email note the patient's `Email`. When the patient lookup fails, no fallback notes should appear.